When the checklist has unsaved changes and I pick New (or another action that asks whether to save first), answering はい and then having the save fail, or cancelling the save-as dialog, still carries on. The unsaved checklist is thrown away even though nothing was written. Only a save that actually succeeds should let the action go ahead. Otherwise the list should stay as it is and stay marked as changed. Separately, the app keeps creating brushes, bitmaps, fonts, graphics objects and dialogs it never releases. These GDI handles should be freed once used.

SaveIfDirty prompts when checklist_is_dirty is set. On Yes it either saves to the existing path or calls SaveCheckListAs, then falls through and returns success. Its doc comment says success holds unless the user cancels at the prompt. But the save itself can fail, for example when the path is a folder, and the user can cancel the save-as dialog. Either way the caller, such as the New handler, goes on to discard a list that was never written. I don't want to change SaveCheckListAs to return a result, since other callers use it too. The dirty flag already shows whether the save went through: a failed or cancelled save leaves checklist_is_dirty set. So right after the save branch, if the flag is still true, I return false. The doc comment has to change to say a declined or failed save is a failure.

The test for a failed save should be extended to the New path. First point checklist_file_path at the temp folder, answer はい and acknowledge the error message, and assert the table still has its row. Then clear the path, answer はい, cancel the save dialog, and assert the row is still there and the flag is still set.

While I'm here I'll fix the resource leaks. The colour swatch in the combo-box draw handler creates a SolidBrush per item that is never disposed, so I'll wrap it in a using block. In the image export, the checklist bitmap and its font, and each map bitmap, should be disposed after Save. Similar brush, graphics and dialog handling in the grid, checklist printer and map renderer needs the same treatment. The printer change also needs the measured height to be at least 1 pixel, so an empty list still gives a valid bitmap.